The fight-verify requests compare the attacker's base party against a bare cast of the number 1 to pick camp 1 or 2. This is hard to read and easy to get wrong. The check should name the party it means, matching how other battle code is being cleaned up, and keep the same behaviour.

Both fight-verify builders, the plain attack one and the skill one, set iCamp by testing whether attacker.BaseParty() equals (PARTY_TYPE)1. A base party of 1 goes out as camp 1, and every other party goes out as camp 2. The cast hides which side is meant. The same pattern shows up in the buff, trap and heal/damage code, where party 1 and 2 and output types 1 and 2 are written as raw casts. I'm replacing those with the named enum members across the codebase: SELF for party 1 and ENEMY for 2.

This only holds if PARTY_TYPE.SELF really has the value 1. I still need to check the enum definition so the mapping sent to the server stays the same. I'll keep the ternary as it is, so any party other than SELF still maps to camp 2. A test should pin that SELF gives iCamp 1 and both ENEMY and any other party give 2, for both iUseSkill 0 and 1.